The care scene test checks tool handling unevenly. Only the soap is checked properly: after its button is tapped, the test asserts that the soap arrives at its spot and that its button's collider is off. The shower, towel, picker and tube buttons are tapped and the test moves straight on, so nothing shows that those tools land in the right place. The test also never checks that a used button stops animating. I want every tool tap in this test to pin down the same two facts: the tool arrives where it belongs, and its button is fully switched off.

The scene test walks through the whole care sequence in order: soap, shower, towel, picker, then tube. For the soap it taps soap_btn, waits 0.6 seconds, checks that the distance from (-2.45, 2.5, -1) to At("soap") is zero to three decimals, and checks that the button's BoxCollider is disabled. Every later button gets only Tap(name, 0.6f). So if washing_gun, towel, picker_tone or tube_obj stopped at the wrong spot, or if a button stayed clickable, the test would only fail later in a Rub or a loop, if it failed at all. The one check that does exist also ignores the button's Animator, so a button that keeps pulsing after use would pass.

Copying the three soap lines four more times would make the test long and easy to let drift. I'll add a small static helper beside Tap and Rub, named Bring, that takes the button name, the tool name and the target x and y. It taps with the same 0.6 seconds, asserts the tool is at (x, y, -1), and asserts that neither the collider nor the Animator is still enabled. Every tool step then reads as one line, and the soap step uses the helper too, so all five are checked the same way.

I need the target for each tool: washing_gun at (-2.45, 1.39), towel at (-2.45, 2.5), picker_tone at (-2.45, -2), and tube_obj at (-3.75, 0.74). I should confirm these against the scene's tool movement before relying on them. The fixed z of -1 also has to hold for every tool, not just the soap, and that needs a look.

The new Animator check assumes every button has an Animator component. If one doesn't, GetComponent returns null and the test throws instead of failing cleanly, so I should check the buttons. The tube is the odd case: its tappable button is called "tube" while the tool that moves is "tube_obj", which the helper handles because it takes both names. The steps after each tap, such as Rub, the water sound and the picker and tube loops, stay the same. They still run after the 0.6 seconds the helper already spends, so their timing does not change.